The XML doc-comment blocks on the status-code enums, and on similar types across the codebase, are long and ornate. They crowd the source and take more lines than the few declarations they describe. They should be trimmed to short plain comments that keep only what a reader can't infer from the code.

Today SnarlSupport.SnarlStatusCodes has a five-line summary. It says success is zero, failures and events are negative, and a positive result is a token. It then lays out the 1xx/2xx/3xx grouping against the public Snarl API numbering. syvodex.libSnarl.StatusCodes has a one-line summary calling it the positive twin with the same magnitudes. The sign convention is the non-obvious part worth keeping, so it stays. The numbering scheme can be read straight off the enum values, so it goes.

I'm replacing the summary blocks with single // comments rather than shortening them inside the XML tags. That matches the style I'm applying in the other files. The cost is that these enums stop showing tooltips in the IDE, and I accept that. The enum members and values must stay exactly as they are. This is comment-only, so no test changes apply, but the build should still compile cleanly. I should probably also check whether XML doc generation is enabled, since missing-comment warnings could then appear.